When footing sections are newly selected in the settings dialog, their paths are pinned to a folder decided right then: either the folder of the first footing already listed, or the job folder at that moment. If the job folder later changes, or the first listed footing sits somewhere else, the new footings point to the wrong place. New selections should resolve to the job folder in effect when they are read.

Right now, when the dialog is confirmed, the code picks a `jobFolder`. It uses the directory of `m_FootingFiles[0]` if any footings exist, and otherwise `m_Rbf.CurrentJobFolder`. Every newly checked footing then gets the full path `jobFolder\name.Footing.xml` baked into `m_FootingFiles`. That guess is fragile. The first entry may be a file kept outside the job folder, and the job folder can change between confirming the dialog and reading the footings. The collected copies in `m_CollectedFooting` are stored under bare file names, so they land wherever the job folder ends up, and the baked paths can drift away from them.

I'll store new entries as the bare `name + ".Footing.xml"` and keep existing entries exactly as they are. The `FootingFiles` getter will then resolve any non-rooted entry against `m_Rbf.CurrentJobFolder` at the time it is read. Rooted paths pass through unchanged. That makes the `jobFolder` guess unnecessary. The getter now returns a fresh array on every call, so I should check that no caller relies on writing into the returned array. `Path.Combine` will throw if `CurrentJobFolder` is null, so it probably needs a look wherever `FootingFiles` is read before a job is open. A test should pin down two things: a newly checked footing resolves under the job folder current at read time, even after that folder changes; and an already rooted entry is returned untouched.